In GestorDiagnostico, the domain code is written in Spanish. A few local variables still have English or unclear names: haveToken, permState, lock_, and a single-letter h for the hub station list. This mix makes the diagnostic routines harder to read and review, because the names don't match the surrounding code. The locals should be renamed to clear Spanish names that say what they hold. Nothing a user sees should change, including the diagnostic items, their states and their message texts.

The diagnostic builder first checks whether cfg.Token is non-blank and stores that in haveToken. It uses the flag twice. Once it chooses between an Ok "Login API" item and an Aviso asking the user to sign in. Later it decides whether to call _gestor.ListarEstacionesHubAsync at all. The result of that call sits in a variable named h, and only its Count is used in the "Inventario hub" message. Further down, permState holds the ProgramData permission state. It starts from perms.EscrituraOk and is forced to Ok when writing works but tunnel writing does not. In the lock-detection helper, the loop over "tunnel-op.lock" and "tunnel.lock" uses lock_, a name with a trailing underscore that is probably there to avoid clashing with the C# lock keyword.

None of this is a behaviour bug. The problem is readability. The rest of the file uses Spanish identifiers such as lista, cfg, perms, edad, detalle and carpeta, and these few stand out. A name like h tells the reader nothing. lock_ reads like a workaround instead of a name. So I'll rename haveToken to hayToken, h to estaciones, permState to estadoPermisos, and lock_ to nombreBloqueo. The last one makes it clear the loop variable is a file name that gets combined with carpeta, not a lock object.

I am keeping this to pure renames, not restructuring anything. For example, I could fold the permission override into one expression, or drop the hayToken flag and check the token inline. I'm not doing either. The flag matters because it feeds two separate decisions, and the comments explain that the inventory check is skipped without a token so the user sees one Aviso instead of an extra Error. The permission logic stays exactly as it is. Simplifying it would be a separate decision.

Every use of each renamed variable has to change together. That means both checks of hayToken, the Count in the interpolated inventory message, the Path.Combine argument and both arms of the ternary that builds detalle in the lock loop, and the override assignment and the argument passed to Crear for "Permisos ProgramData". Message texts stay byte-for-byte the same. That covers "Bloqueo antiguo (N min): …", "Operación en curso: …", "Token válido para …", and "… estación(es) en el coordinador". Since these are locals, nothing outside the methods depends on them. No other files are in the change, and this file needs nothing beyond the renames.

A test should confirm that the output is unchanged. With no token, there should be exactly one Aviso for "Login API" and no "Inventario hub" item. With a token, the inventory item should report the station count. If perms.EscrituraOk is true but EscrituraTunelesOk is false, the permissions item should still be Ok. A lock file older than five minutes should produce the "Bloqueo antiguo" text with its file name.